The `Manager` class in `ApiService` keeps its state in fields with meaningless names. `hh` holds the singleton, `hi` the request provider and `hj` the project id. Every API method across the partial class files calls `hi.GetAsync` or `hi.PostAsync`, so a reader has to look up the field declaration to know what is being called. I want these fields to have descriptive names throughout the class, so the gateway, thermostat and account calls read clearly. Behaviour, URLs, tokens and the public `Provider` and `ProjectId` members must stay exactly as they are.

Today every request in the gateway methods of this file goes through the private `hi` field. This covers the list, real-time status, single gateway, add, edit, delete and disassociate calls. `hi` is the `IRequestProvider` that the private constructor sets to a new `RequestProvider`. Each method builds a URI, picks the token (falling back to `userToken` in some branches), calls `GetAsync` or `PostAsync` with `true` as the last argument, and copies the token into `ret.IdToken`. Nothing about that flow is wrong. The problem is only that `hi`, `hh` and `hj` say nothing about what they hold.

I am renaming the fields to `_instance`, `_provider` and `_projectId`, because they are private and the underscore prefix marks them as backing fields. I am not switching the call sites to the public `Provider` property. That property is an expression-bodied getter returning the same field, so it would work, but the rest of the class reaches the field directly, including `this._provider.AppendOptionalQuery`, and mixing the two styles would make the class less consistent rather than more.

Because `Manager` is partial and spread over several files, every file that touches `hi` has to change together. That includes the thermostat add, list and edit calls, the delete, disassociate and status calls, and the account and token calls, or the build breaks. The declarations, the constructor, the `Instance` getter, the `ProjectId` accessors and `Provider` must be updated in the same step, and I need to search the project for any remaining `hi`, `hh` or `hj` references.

The arguments, generic types, and the `true`/`false` flags stay the same. A rename cannot change runtime behaviour, so the main check is that the project compiles. Existing tests that mock the request provider, or that inspect the URLs and `IdToken` returned by these methods, should still pass unchanged.